The test comments in RoomTests, and in the other test classes, carry labels like "J48", "J52 and J42" or "J54 in a game", along with references such as "network.md §4c". These labels point to a numbering that means nothing to someone reading the tests, and they will go stale. I want every test comment to say in plain words what the test checks, without these opaque labels or section references, so that each comment reads on its own. No test's behaviour or assertions should change.

RoomTests has a class comment and one comment above each [Fact], and each comment opens with a label. The class comment gives a range, "The room (J48-J54)". The per-test comments use forms like "J48:", "J48, 2v2:", "J52 and J42 in a 2v2 room:", "J51, back key:" and "J54 in a game:". One comment also has a label in the middle of a sentence: "(J35: and in the dialog the room's trumpet opens…)". Nothing in the test code itself uses these labels. They are just prefixes pointing to some outside numbering that a reader cannot follow from here.

The fix is to delete each label and keep the rest of the sentence. Some labels carry a qualifier, such as "2v2", "in a 2v2 room", "back key" or "in a game". That qualifier still tells the reader something, so I keep it and capitalise it: "2v2: four seats…", "In a 2v2 room: a member's voice…", "Back key: it first closes…", "In a game: 180 s without a message…". Where the label is the only prefix, the sentence starts at its first real word, and I capitalise that word: "The seat button…", "Ready is sent…", "The watch button…", "The return button…", "Joining the voice room…", "What I send…", "Kicking Bob…". In the chat comment, the inner "(J35: and in the" becomes "(and in the". The parenthesis still reads correctly and still closes on the next line, where it did before.

I could have swapped the labels for something more descriptive, such as a feature name. But every comment already describes its scenario, so a replacement label would just repeat that. I also considered leaving the labels and explaining them somewhere else. That keeps a reference system that is opaque to readers, and it would drift out of date. Removing the labels is the smallest change that leaves each comment standing on its own.

Some things must stay exactly as they are. The protocol codes in the comments (101, 102, 103, 104, 105, 110, 117, 118, 119, 120) and the "180 s" figure describe what the server messages mean, so I do not touch them. Test names, assertions and string literals also stay as they are, including Chinese UI text such as "我的状态：未参赛". Only comments change, so compiled behaviour stays identical. I need to watch the capitalisation at each new sentence start and the second lines of wrapped comments, so that none of them ends up with broken grammar.

The same cleanup has to be done in the sibling test classes, or the codebase will be half-labelled. CompetitionTests uses J76–J80 in its class comment and test comments. StonesTests uses J58–J67, and it also cites "network.md §4c" and "The deal of §4c". Those become plain wording: "(Alice 1001 = me on seat 0, …)" and "The deal: slots 0-3 …". Its "J59 rules (JudgeStone)" and "J61 and J60 rules" become "Rules (JudgeStone)" and "Rules". StonesOfflineTests uses J68 and J69. Other files probably carry the same labels too, so I should search the test folder for the "J" followed by digits pattern and for "§". That search should come back empty when I am done.

No test can pin down a comment-only change. The check is that the test project still builds and the suite passes unchanged, plus a final search showing that none of the old labels or section references are left.